Once a lookup for a document number that does not exist has failed, it is not proven that the same SollBeleg object can still load a real target document. Reused objects could carry stale or broken state after a miss. The wanted behaviour: after a failed lookup, a later valid lookup loads the document and all of its positions.

Only a test is needed here. The existing tests in this class set up a device folder, start a Server, build a DBManager through Device and ServerDatabase, and create a SollBeleg with NewSollBeleg. I don't know how ReadBeleg clears or keeps state across calls when a lookup fails, for example dtBelegePositionen or any cached header. That still needs a look. A failed call could leave the object half-filled, and a second call might then fail or return the wrong rows.

The test should call ReadBeleg("ERP", 1, 9999) and assert false. Then it should call ReadBeleg("ERP", 1, 9001) on the same instance and assert true, with exactly 2 rows in dtBelegePositionen. I probably rely on 9001 being the seeded target document with two positions, as the other tests do. At the end, closing the connection and calling SqlConnection.ClearAllPools keeps the server folder removable, which matches the pattern the other tests use.